In the menu toolbar GUI, disabled value sliders can still be dragged and change their value. Toggling an item's Selectable flag does not refresh its layout or state. Typing a decimal value with a comma or period loses the separator unless it is the last character. All three should behave consistently.

Three small defects sit in the toolbar item class. First, the Selectable setter updates m_Selectable and, when it goes false, clears Selected through the setter so OnSelectionChange still fires, but it never recomputes. Anything derived from selectability stays stale until something else triggers Compute(). Calling Compute() at the end of the setter is the simplest fix, and it matches how other state changes probably refresh. Second, the slider path assigns this.Value whenever GUI.HorizontalSlider returns a different number, ignoring m_Enabled. Gating on m_Enabled is enough because the slider is still drawn and hover tracking through m_MouseIsOver stays untouched.

Third, in the value text field, if parsing falls short, the code only appends the last character when the input ends in "," or ".". Any edit that leaves a separator in the middle of the text, such as "1,5" or a pasted decimal, gets reverted. Keeping the whole NewValueTextValue when it contains a separator fixes this. Tests should check that a disabled slider leaves Value unchanged, that toggling Selectable recomputes, and that mid-string separators survive editing.